Public transport vehicles on a fixed route get stuck, or cut corners, where the route closes. On a closed ring road, buses, trams and the train should drive their whole line and keep going round it on the road. On a dead-end road, a bus should drive out and come back on the opposite lanes. Today the wrap-around and end-of-path handling do not reliably carry a vehicle onto the next route node's lane.

Right now atPathEnd needs two things. LocalPathNodeIndex has to be on the last node. The car's position also has to be within a squared distance of 0.01 of DestinationWayPoint. That position test is brittle, because a car that is slowing or steering may never get that close, so it never counts as done with the path. When it does switch paths, SwitchWaypoint aims at node 1 of the next path. That works when the next lane carries straight on from the current one. Where the route closes, the next route node's lane may start somewhere else, for example the opposite lane at a dead end or the start of the ring. Skipping node 0 then makes the car cut across.

I'll base the end-of-path test on trafficDestinationComponent.DistanceToEndOfPath below 0.1, which probably comes from the path itself and not from the raw position. I'll also switch to node 0 of the next path, so the car first drives to that lane's start. The dead-end bus test should now expect 6 route nodes instead of 3. A ring-road test should check two things for each type: vehicles stay near the 60-unit square, and route node 0 comes round again at least twice. The crossroad queue test may need more traffic, 6 instead of 4, because flow changes.